The bootstrapper application no longer builds against the updated shared helpers. Two things were renamed there: the resource-registration option is now about giving a resource manager priority, not about the satellite-assembly search path, and the indexed-list limit is now a default limit that a bundle variable can override. The application should use the new names and still register its own resources first and read up to ten concurrency mutex entries. It also has a leftover import of the events namespace that is no longer needed.

Right now the bootstrapper calls ResourceStrings.AddResourceManager with includeInSatelliteAssemblySearchPath: true. It also calls Bundle.GetStringIndexedList("IIF_ConcurrencyMutex", null, maxCount: 10) to read the "mutid:op" entries. Both named arguments belong to the old helper signatures. The new tests show the resource parameter is now givePriority, and they pass the list limit positionally from a value they call defaultLimit. They also show a "<name>_Limit" variable can override the default, so the limit is probably no longer a hard maximum. Passing givePriority: true keeps the application's own Resource.ResourceManager ahead of the others, which matches what the old call intended. Using defaultLimit: 10 keeps ten as the normal bound, and a bundle author can now raise or lower it. Because these are named arguments, I have to rename them and cannot just reorder positional values.

The using for Intel.Deployment.Bootstrapper.Events is probably dead now, since the event types it supplied have moved or gone. I still need to check that nothing left in this file refers to them. A test should confirm that the mutex list respects both the default of 10 and an IIF_ConcurrencyMutex_Limit override. It should also confirm that strings from the application's own resources take precedence.